The toolbox code carries redundant casts on the toolbox UI window. Examples are the explicit cast to IWindowWrapper before showing the custom window, and `as IToolbarWindowWrapper` when subscribing to drag events. It also has vague local names like num2, num3 and tbtb. I want it tidied so it reads clearly, with behaviour unchanged.

`IToolboxUIService.Window` is already usable as an `IToolbarWindowWrapper`: `LoadToolbar` assigns `ui.Window` straight to a variable of that type. That makes the `as IToolbarWindowWrapper` conversions where the drag, drop and button-drag handlers are attached and detached pointless. In this file, both calls to `customWindowWrapper.Show` cast `ui.Window` to `IWindowWrapper` first. The window wrapper probably derives from or implements `IWindowWrapper`, so the implicit conversion should be enough. I'll drop the casts rather than add helpers, since the type already carries the information. Elsewhere I'll rename the opaque locals to left, right, toolbarService and dragService.

The risk is overload resolution. If `Show` has several overloads, or the owner parameter isn't `IWindowWrapper`, removing the cast could pick a different overload or fail to compile, so I still need to check `Show`'s signatures. Both call sites must keep setting `Handle.ShowActivated` to true after the call. A test should confirm that the custom window still opens owned by the toolbox window in both paths. It should also confirm that drag handlers still subscribe and unsubscribe, and that saved Left/Top values are computed as before for both alignments.